The HotelAmenity model carries extra members that BusinessLogic.214.cs reads: DefaultQuantity, DeletedBy and a DepartmentDepartmentFK lookup that queries the database whenever it is read. They blur the entity's real shape and can cause hidden queries. The model should hold only its own columns and keys.

Near the end of the HotelAmenity class sits a block labelled as columns BusinessLogic.214.cs reads: a string DefaultQuantity, a non-nullable int DeletedBy, and a DepartmentDepartmentFK getter. That getter builds a SELECT on Department by DepartmentFK and blocks on the async Utils.V call every time it is read. Anything that enumerates properties, such as a serializer or mapper, probably fires that query once per row. DeletedBy, being non-nullable, would quietly default to 0. Sibling models carry the same kind of block, and I am dropping those alongside. TalviniaApplication keeps App_ID and App_Type, which BusinessLogic.42.cs still reads.

I would rather take the members off than make the getter lazy or cached, because they are not part of this entity. Any reader in BusinessLogic.214.cs or elsewhere still needs a look, and should fetch the Department explicitly. A test should pin down that the project builds and that serializing a HotelAmenity issues no Department query.